When a user answers the update offer with "never" and then quits, the next start has to respect that choice and not offer the update again. Nothing checks this through a real program run today, so a lost choice would go unnoticed.

Most tests here probably drive the forms directly and never let the program reach its normal end. Any saving of settings on shutdown is therefore never exercised. I want a test that runs the program the way its Main does, through GalleRix.My.MyProject.Application.Run. Because that call blocks in a message loop, a Windows.Forms.Timer polls on the UI thread until Shown(Of App_Update) returns the offer. It then sets SelectedTime to index 3, which I take to be the "never" entry, clicks Cancel_Button and closes Forms.Home_Form so the run ends. Settings.Reload() stands in for the next start by rereading what was stored. NeverUpdate must then be true.

The UI helper currently holds MySettings.Default in a read-only field captured once. If the running application or a reload works on a different Default instance, that field would probably point at stale settings. I am making Settings a property that returns Default on every access.